The test suites each carry their own small helpers for driving scenes. This file defines a private coroutine-chaining helper that probably duplicates one available elsewhere, and sibling tests fire button clicks by sending "OnClick" messages by hand. Consolidate these so test helpers live in one shared place and stay consistent.

This test class has a private static `Then(IEnumerator first, Action then)`. It yields the first coroutine and then runs the callback. The summon test uses it to set a `done` flag once `set.SummonApi(...)` finishes, so `Engine.RunUntil(() => done, 300)` can wait on it. `ShopScene` already exposes an equivalent `Then`, probably for its own tests. Keeping a second copy here invites drift, so I'll call `ShopScene.Then` and delete the local one. I'll also check that it is accessible from this class and behaves the same way: yield first, then invoke. The alternative is a new shared utility class, but that is more churn than reusing the one that exists.

The same cleanup applies in another test file, where raw `SendMessage("OnClick")` calls become `SceneKit.Click(...)`. The summon test's assertions stay as they are. Those are the arcana id, the amethyst balance after `RareSummonCost`, and a zero exception count. They should still pass, which confirms the shared helper completes the coroutine and fires the callback.